Cashier payments made through third-party channels are treated as paid the moment they are started. A B2C cashier call with a non-wallet pay type, a mini-program payment or an online recharge marks the order paid and credits the merchant or wallet straight away, even though no money has arrived from the outside payer. That inflates balances and shows trades as completed that may never be settled. These orders should stay pending ("待支付", status 0) with balances untouched until the channel confirms payment. Wallet-password payments should still complete immediately.

Today the cashier entry points (PaymentByCashierForB2C with a PayType such as 2 or 3, PaymentByCashierForB2CV3, PaymentByMiniProgramForB2C) and TopUp/RechargeByOnLine settle the order on the spot. The status goes to paid, the merchant is credited, and a second mini-program call is rejected with "订单已支付，请勿重复支付". The online recharge test reflects the same thing: its orders come back with Status 1, and S3's balance rises by 9.94 for each of the three sub-business-code recharges. The cause is that these paths have no step that waits for the external channel. They finish the trade as soon as the payment request is made.

I want these paths to create or keep the order in the unpaid state and return it, so that crediting happens only when the channel confirms. PaymentByCashierForB2C with PayType 2 should return data whose Status is "待支付". After the mini-program call, QueryBaseTradeInfo for PO-1005 should still report "待支付". The merchant should gain only from the wallet-password payment, so the expected change in merchant balance drops from +50 to +20, while the staff debit of 20 stays as it is. The online recharge test should expect Status 0 and an unchanged S3 balance, and it keeps its SubBusinessCode assertions. The validation messages ("参数错误", "支付密码错误", "充值金额输入错误") stay as they are.

One test, BillsAndRecordsReadTheTrades, depends on PO-1007 being a settled trade with a TradeNo. A PayType 3 cashier call will no longer produce that. So that test should pay PO-1007 through the wallet instead: set the staff pay password with SetWalletPayPassword, then call PaymentByCashier with it. I still need to check what the notify or callback path does, and whether the duplicate-payment guard is still reachable, so that confirmation later does settle these pending orders.